The main launcher window's code refers to the same types in two ways. Most P/Invoke declarations spell out the full `System.Runtime.InteropServices.DllImport` and `CharSet` names, while the `WinVerifyTrust` declaration right below them uses the short `DllImport`. The WebView2 download uses a fully qualified `HttpClient`, and the fallback prompt writes out the full `System.Windows.Forms` names for `MessageBox` and its enums. This makes the file noisy and inconsistent. I want one short, consistent style throughout, with no change to how the launcher behaves.

The native declarations near the top of `MainForm` each carry a fully qualified `[System.Runtime.InteropServices.DllImport(...)]` attribute. These cover `IsWindowVisible`, `SendMessageTimeout`, `RegisterWindowMessage`, `PostMessage`, `AllowSetForegroundWindow`, `ReleaseCapture`, `SendMessage` and `DwmSetWindowAttribute`. `RegisterWindowMessage` also spells out `System.Runtime.InteropServices.CharSet.Unicode`. Directly after them, `WinVerifyTrust` uses a bare `[DllImport("wintrust.dll")]`. The same pattern shows up in two other places: the WebView2 installer download builds a `System.Net.Http.HttpClient`, and the "couldn't install WebView2" path calls `System.Windows.Forms.MessageBox.Show` with fully qualified `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult`. None of this is a bug. It is only inconsistent and harder to read.

Because `WinVerifyTrust` already compiles with a bare `DllImport`, the InteropServices namespace is already reachable from this file. That covers `CharSet` too. The class derives from `Form`, so the Windows Forms namespace is very probably imported as well. `HttpClient` is less certain. It may come from implicit global usings or from an explicit using in the file. I still need to check that before relying on the short name, and add the using if it turns out to be missing. I'd rather shorten the names than go the other way and fully qualify `WinVerifyTrust`, because the short form is the one the rest of the file already settles on and it reads better.

There are a few resolution details to watch. Inside a `Form` subclass, `DialogResult` is also the name of an inherited property. `DialogResult.Yes` still binds to the enum member, because the property's type has the same name as the property, so the compiler resolves the member access against the type. That keeps the comparison meaning exactly what it did. `MessageBox` could become ambiguous if the project also references WPF's `System.Windows` namespace, so I'll confirm nothing in scope introduces a second `MessageBox`. The same concern applies to a second `CharSet` from some other imported namespace.

The attribute arguments stay exactly as they are: `SetLastError = true` on `SendMessageTimeout`, `CharSet.Unicode` on `RegisterWindowMessage`, and the DLL names. The three-minute `Timeout` on the HTTP client and the message box arguments stay identical too. The emitted code should be the same. No other code file needs to change, apart from possibly adding a using for `System.Net.Http` if it turns out not to be imported.

There is no runtime behavior to test beyond what already exists. The check is that the project builds cleanly with no new ambiguity errors or warnings. The P/Invoke calls should still marshal the same way, with `RegisterWindowMessage` still using Unicode strings. The WebView2-missing prompt should still show Yes/No with a warning icon and open the download page on Yes. A quick manual run of the fallback path would confirm the dialog is unchanged.